The custom serializer model cannot yet handle several of the mission and squad messages. A mission preset can be written but not read back. Mission resources, the squad-modification request, and the two mission enums (the squad's state and the mission's status) have no serialization support in either direction. Any payload that carries these types fails instead of round-tripping. I want all of them to serialize and deserialize through the model with the same field numbers and wire types the protocol uses. Unknown fields must be kept, and bad enum values must fail loudly, as the rest of the model already does.

The serializer is a sealed partial class deriving from TypeModel, with one static Write and Read pair per message type. The existing mission preset Write emits fields through `available` and then calls AppendExtensionData. There is no matching Read, so a preset can go out but never come back. The missionresource type, the ModifySquadRequest type, and the MissionSquadState and MissionStatus enums have no handlers at all. Whatever dispatches by type probably has nothing to route to for them, so a message containing any of them cannot pass through the model.

I'll follow the shape the neighbouring handlers already use. That includes the partial-class pieces for Notification, MonitorResource and the debug ribbon request. Each reader loops on ReadFieldHeader while it returns a positive field number, and it creates the instance lazily with NoteObject on the first field. It switches on the field number and sends anything unrecognised to AppendExtensionData. If no fields arrive at all, it still creates and notes an empty instance before returning, so callers never get null back. Each writer first rejects subtypes with ThrowUnexpectedSubtype, then writes each field header and value, and finishes with AppendExtensionData. Keeping to this pattern means references are tracked the same way and unknown fields round-trip.

For the mission preset reader, fields 1 through 3 are int64, field 4 is a string (missioninfo), field 5 is uint32 (timelimit), field 6 is a string (spawnmode), and field 7 is int32 (available). These match what the existing writer emits. missionresource has ten fields. Fields 1 to 7 are int64 ids (id, missionid, warid, factionId, the command-node war instance and template ids, and the access-point template id). Field 8 is a uint32 `locked`, and fields 9 and 10 are booleans. All are written unconditionally as varints, just as the preset writer writes its numeric fields with no default check.

ModifySquadRequest is different. squadSessionId at field 1 is always written. removeSquadSupportSlot (field 2) and addSquadSupportSlotTemplateId (field 3) are written only when nonzero, because the request usually carries one action or the other. That stays consistent on read: an absent field leaves the default 0, so zero and absent mean the same thing.

For the two enums I'll map values explicitly rather than casting. MissionSquadState maps Open, SpawnsDepleted and AccessPointLost to 1, 2 and 3. MissionStatus maps MissionOpen, MissionRunning and MissionEnding to 1, 2 and 3. Any other value on write goes to ProtoWriter.ThrowEnumException. Any other number on read goes to the reader's ThrowEnumException with the enum type, just as the Notification currency-reason enum handles it. A plain cast would accept out-of-range numbers silently, which the rest of the model deliberately refuses. Each enum writer emits its own field-1 varint header, matching the other enum writers.

Tests should round-trip each type: a fully populated missionresource and mission preset, with the uint32 and boolean fields checked. A ModifySquadRequest with only field 2 set and one with only field 3 set should show the other field absent on the wire and zero after reading. An empty stream should yield a non-null empty instance. An unknown field number should survive a read-then-write. Both enums should round-trip 1 through 3, and values outside that range should throw on both write and read. Whatever registers or dispatches these types in the rest of the model still needs a look, to confirm the new handlers are actually reached.